Building the annexure entry grid in this form fails when it reaches the hidden columns (DESCRIPTION, "S/Off in Return", Quantity, "S/Off in Audit", GROSS). Each is given a width of zero, which the grid does not accept, so the grid is not built and the section cannot be used. Both grid layouts in the form have this problem, and the sibling annexure forms share it. The hidden columns should be created as intended: invisible, still holding their values, and keeping their input limits. The form should also stop importing a namespace it does not use.

The form builds its DataGridView in code. It has two branches that each add the same five hidden text columns: DESCRIPTION with MaxInputLength 500, and SETOFF, QTY, SETOFF1 and GROSS with MaxInputLength 15. Each one is configured the same way. The code sets a Name and HeaderText, then sets Width to 0 and Visible to false, and then adds the column to Datagrid. The aim is to carry description, set-off, quantity and gross values through the grid without showing them.

The cause is the Width assignment. A DataGridViewColumn will not take a Width smaller than its MinimumWidth, and MinimumWidth cannot be 0, so assigning 0 throws an out-of-range exception. The column is then never added, and neither is any column that follows it. In practice the hiding already comes from Visible = false, and the zero width adds nothing except the exception.

I will set each of these columns' Width to its own MinimumWidth. This keeps the original intent, a column as narrow as the control permits, and it cannot fall below the floor even if MinimumWidth is set differently elsewhere. I considered two other options. One was to remove the Width line and leave the default width. That works, but a hidden column would then have a full default width if it is ever made visible, which is further from the author's intent. The other was to lower MinimumWidth first. The framework also rejects very small minimums, so that only moves the problem. Wrapping the calls in try/catch would hide a real error, so I am not doing that either. Reading the column's own property rather than writing a fixed number also keeps the fix the same in every place it appears.

There are some edge cases to note. If code anywhere later sets one of these columns to Visible, it will appear very narrow rather than with a zero width. That is acceptable, because zero was never reachable. The order of the calls also matters. Width is set before Visible and before the column is added to the grid, and that order stays as it is. The Name values have to stay exactly DESCRIPTION, SETOFF, QTY, SETOFF1 and GROSS, because other code probably looks these columns up by name when it reads or writes cell values.

Several other things need attention. The sibling annexure forms use the same pattern: one with variables named after the columns, and one with COL4, COL8, COL10, COL12 and COL14. They need the same correction. One of them has a comment that says a width of 0 together with Visible = false hides the column, and that comment should be reworded to describe the new behaviour. I also need to search the whole project for any other DataGridView column whose Width is set to 0. Separately, the using of AuditNew.DataBaseLayer in this file looks unused. I will remove it and confirm the file still compiles. The siblings have similar stale usings, such as ADODB, CrystalDecisions.Shared and AuditNew.Interfaces, and those can be tidied at the same time if their builds stay clean.

A test should build the grid through each of the two branches and check that no exception is raised. It should then check that all five columns are present under their expected names with Visible false. It should confirm that MaxInputLength is 500 for DESCRIPTION and 15 for the other four, and that each column's Width equals its MinimumWidth. Finally, it should set a value in a hidden cell and read it back, to show the columns still carry data.